After changing the drop shadow settings, a text item's shadow only refreshes inside the text editor window. A shadow on a text item in the page designer keeps its old look until it is toggled off and on again. Both places should pick up the new settings right away.

Once the settings dialog closes, the loop walks TextCommandList and, for each exact DropShadowCommand, rebuilds the shadow only when Editor.RichTextBox.BitmapEffect is set. On the page, though, the command puts the shadow on Editor itself through AddBitmapEffectOnDesignerEditor. The inner RichTextBox has no shadow there, so the check fails and the designer shadow is never rebuilt. Calling AddBitmapEffect in that case would be wrong too, because it would put a second shadow on the text box.

I'll check Editor.BitmapEffect first and rebuild with AddBitmapEffectOnDesignerEditor. Otherwise I fall back to the RichTextBox branch, so each shadow is rebuilt on the control that already shows it. If neither has a shadow, nothing happens. Reading BitmapEffect back still works because SetShadow keeps setting it alongside Effect. A test should change the settings with a shadow on a designer item and confirm that Editor's effect updates while the RichTextBox stays without one. It should also confirm that the text editor window case still updates its RichTextBox.